When serigraphy production is recorded for an order, the downstream queue (the lamination furnace, temper or PVB to-do list, depending on the glass type) is reduced by the produced count plus the scrap count. Scrapped pieces were never sent to that queue, though, so the queue drops too far. With 8 produced and 2 scrapped, it loses 10 instead of 8, and the next station sees fewer pieces waiting than actually arrive. The queue should go down by the produced count only. This should hold both for the admin save path and for the regular operator path.

Right now, when a serigraphy row is saved, the form builds one T-SQL batch whose second step sets @adet to uretim_adedi plus fire_adedi. The two numbers are concatenated into the string as "X+Y", so SQL Server adds them. The batch then looks up the order's UrunKodu, and from CamOzellikleri it reads that product's CamTipi and Serigrafi. Only when Serigrafi is 'Var' does it adjust a queue. LAMİNE CAM goes to LFirin_Yapilacaklar and Temperli Cam to Temper_Yapilacaklar, both restricted to the 'Küçük Cam (İç)' side. Düz Cam goes to Pvb_Yapilacaklar across the order's rows. The queue's current Adet is read into @adetbul and reduced by @adet.

The bug is in what @adet counts. The downstream queue only ever receives good pieces, since scrap never moves forward. Subtracting fire_adedi as well removes pieces the queue never held. Eight produced and two scrapped takes 10 off, when the correct amount is 8. Over a few saves the queue drifts low, and it can reach zero while glass is still arriving.

The fix is to build @adet from uretim_adedi alone. fire_adedi stays in the form, since it probably still matters for the production record itself; it just no longer feeds this queue. I considered leaving the addition in place and subtracting the scrap somewhere later in the batch, but that keeps a wrong intermediate value for no benefit. Using the produced count directly also makes the string simpler. I'm keeping the existing string-building and the @prmIsEmri parameter as they are, since changing how the batch is assembled is outside this task.

There are two copies of this batch: one in the admin path around the top of the handler, and one in the operator path further down. Both currently add the scrap, and both need the same change, or the result would depend on who is logged in. The comments next to each copy describe the "production plus scrap" rule, the first with the 8 + 2 = 10 example, so they need updating to the produced count and 8. The branch logic stays as it is, including NULL @adetbul skipping the update, unmatched types changing nothing, and the side filter.

A few edge cases. When fire_adedi is zero, behaviour is unchanged, which is probably why the bug went unnoticed. When uretim_adedi is zero and only scrap is recorded, the queue should now stay untouched instead of dropping. Whether the update clamps at zero or can go negative depends on the rest of the batch, which I'm not touching, and this change only makes reaching zero less likely.

For the test, the existing scenario already seeds an LFirin_Yapilacaklar row for IE-1 with Adet 20 on 'Küçük Cam (İç)' and drives the admin path through button3. I'll add a non-zero Fire_Adedi to the Serigrafi_Uretim row whose Uretim_Adedi is 3. The expected remaining Adet then reflects only the produced amount, and would visibly differ if scrap were still subtracted. An equivalent check on the operator path would cover the second copy.